The hex editor has no way to print. Users who want a paper or PDF copy of a file's contents must copy text out by hand or take screenshots. I want a Print command that shows the usual print dialog and then prints the whole file as it looks in the editor. Each row should show the position in the current radix, the hex bytes and the text column, and the output should run onto as many pages as it needs. It must also work under Mono, where the CI runs.

The command dispatcher in this control handles cases such as "SaveAs" and "EditViewOptions", but it has no "Print" case, so nothing can reach a printer. I'll add that case and have it call a new method that builds a PrintDocument and runs a PrintDialog. If the dialog does not return OK, the method returns without printing. The document name is the file title, or the localized "FileUntitled" string when there is no title, so the spool job carries a sensible name.

For the page content I'll rebuild each row from the pieces the view already uses rather than write a separate layout. Those pieces are positionFormat for the address, GetByteHexFormatted and GetByteAnsiFormatted for the bytes, viewOptions.bytesPerRow for the width, and the editor's font. The hex part is padded to bytesPerRow times three characters, so a short last row keeps the text column lined up. Paging is driven by a position captured across PrintPage calls. Each page starts at MarginBounds.Top and draws rows while the next line still fits above MarginBounds.Bottom. It sets HasMorePages while pos is still below content.length, so an empty file gives one blank page. One catch is Mono. Its printer graphics draw in points no matter what PageUnit says, while the margins come in hundredths of an inch. When Mono.Runtime is present I'll scale the graphics by 0.72 so the margins land where they should.

The test should print a file big enough to need more than one page through a CUPS PDF printer set as the default. It should then check with pdftotext for more than one form feed, that every row address appears, and that one full row matches exactly, including the spacing between the columns.